Saving a payment method (付款方式) with an empty name currently saves nothing but still reports success, with an empty id. The caller believes the save worked. A nameless save should instead fail with a clear message saying the payment-method name cannot be empty.

In the savefkfs handler, the save only runs when fkfsInfo is non-null and fkfsInfo.NAME is non-empty. When that guard fails, the code skips the save, leaves the result untouched and returns it as a success with an empty id. The existing comment states this outright. The result is a silent no-op that looks like success to the page. Nothing ever reaches FkfsBLL, so the test's row count for SXFBL=0.6005 stays at zero. The only gap is the reporting.

I'll add an else branch to that guard. It returns a ResultClass with SuccFlag 1, which means failure in this method (the nearby comment says 0 is success), and the message "付款方式名称不能为空". I'm reusing the wording that savehyjfcxd already gives for a nameless fkfs. The null-fkfsInfo case falls into the same branch, which is fine. The test should assert "1 付款方式名称不能为空" from SuccFlag and ErrorMsg, and should still check that no row was written.